Entries that were copied into another participation sometimes still point at a service (Leistung) that belongs to the original participation. Those entries then show or count a service that is not theirs. We need a support action that finds these cross-participation links, removes them, reports how many entries were affected, and refreshes the view.

An entry carries a LeistungID, and each Leistung belongs to a TeilnahmeverlaufID. When an entry is copied to another participation, the copy probably keeps the old LeistungID. That leaves it linked to a service on a different participation. I don't want to trace or patch the copy path here; a repair tool has to clean up data that already exists anyway. The simplest correct fix is to detach these links by setting LeistungID to null. Trying to guess a matching service on the new participation is not reliable, and the service stays with its own original entry. The query runs in one fresh data context from ConnectionManager, selects entries with a non-null LeistungID whose Leistung has a different TeilnahmeverlaufID, nulls them and saves once.

If nothing is wrong, the tool still saves and reports zero, which is fine. Afterwards the user sees a count through Msg.Show, and RefreshData reloads the list. The handler still needs a button or menu entry wired to it in the XAML. A test should check that mismatched links are cleared, that links within the same participation stay untouched, and that the reported count matches.